The cliente/área de negócio screen links its insert and update actions to the autosave rules Save and Load. The other feature screens use various rule names. The two actions should hang off rules named for what they do, Insert and Update, matching the existing Delete. That keeps insert and update behaviour consistent across features.

Right now RegisterRequestsActions on this view sends Controller.Insert through YodaViewAutoSaveRule.Save and Controller.Update through YodaViewAutoSaveRule.Load, while Delete already uses YodaViewAutoSaveRule.Delete. "Load" for an update is misleading. Other features show the same drift under different names: Store/Shallow, Add/Edit, Create/Edit, OnInsert/OnUpdate, OnAfterAppend/OnAfterEditPost. The rule set is being unified on Insert, Update, Delete (plus AfterInsert where a screen refreshes after adding a child), so I move this view to Insert and Update as well. I leave Delete alone.

I keep the lambdas and controller calls exactly as they are and change only which rule each one is tied to. Anything in the file that compares against the old names also needs a look, for example a GetValidator override checking a_autoSaveAction, the way the Contrato view switches from OnDelete to Delete. A test should confirm that triggering the insert rule calls Controller.Insert, that the update rule calls Controller.Update, and that Delete still routes to Controller.Delete.